In the MManager code, several locals and fields have throwaway names such as m, tmp, _temp, e and p, which hide what they hold. I want them renamed after their contents so the mission scripts are easier to read. Behaviour must stay exactly as it is.

In OnStart the local m holds the AudioEvent to play. It defaults to AudioEvent.YouWin. When _sound is non-empty it is replaced by the result of Enum.Parse, and the sound plays only if the event's name equals _sound. The single letter says nothing about this, so I rename it audioEvent. That matches its type and reads naturally at the AudioManager.Play call. The same problem exists elsewhere, and it gets the same treatment: tmp becomes previousMatrix in OnDrawGizmos, the static _temp in MTargets becomes _zone, and the loop variables e and p become eventRecord and pointRecord.

This is a pure rename. I leave the existing quirks alone, including the Enum.Parse throw on an unknown name and the silent no-op for an empty _sound. Changing those would mix behaviour into a readability change. I also need to check that no other code refers to the static _temp by name before renaming it. No new test is needed. Existing behaviour tests for OnStart's sound selection and dialog start should pass unchanged.